Sorting an axis by the cells of a tuple on the other axis ignores the hierarchy for Ascending and Descending: both behave like BASC and BDESC, so every row is ordered by its own cell. A product's rows get split apart, and a parent such as All Periods jumps ahead of its children when it holds the largest value, even with ParentInFrontForRows off. Ascending and Descending should keep the hierarchy: rows stay grouped under their outer members, siblings move together with their descendants, and the parent-in-front setting holds. BASC and BDESC should keep ordering every tuple independently.

Today OrderByCells takes only the order list, a way to get the cell for an index and the direction. It turns each cell into a double, using double.MinValue when the cell is missing or does not parse, and then calls OrderBy or OrderByDescending over the whole list. Descending and BDESC share one branch and everything else shares the other. The axis structure never reaches the method, so Ascending and Descending cannot behave differently from BASC and BDESC. That is the whole cause. Both call sites in the sort loop have the axis and the data source at hand, so I will pass in the axis being reordered together with ParentInFrontForRows or ParentInFrontForColumns to match.

BASC and BDESC, and also an axis with no tuples, keep the current flat sort. Only BDESC sorts descending. For Ascending and Descending I need a hierarchical order. One option is to build a tree per axis and sort it recursively. Instead I will borrow the stable multi-key idea. I go position by position, starting from the last member of the tuple and ending at the first. Each pass is stable, so the order set by an inner pass survives inside each group of the outer pass. At each position a tuple belongs to nested blocks. A block is keyed by the unique names of the members before that position plus a prefix of the member's path from MemberPath, cut to some depth. I expect this to fit the existing parent-in-front comparison, which already judges relationships by MemberPath lengths.

To set a block's value I walk the current order once. The first tuple seen in a block fixes its first index and gives it a provisional value. When a tuple's member is exactly the block's own member, meaning depth equals the path length, the first such tuple overwrites the value. So a sibling sorts by its own cell, taking the first one in order if there are several. If it has no tuple of its own, it takes the value of its block's first tuple.

The comparer walks the depths up to the shorter path. At depth 0 the blocks differ only when the preceding members differ. There I compare only by first index, so the outer groups are never reshuffled by this position. At deeper levels it compares by the value times the sign, and falls back to first index on ties. If one path is a prefix of the other, the tuple is an ancestor or descendant. In that case parentInFront decides, and the cell value plays no part, which is what keeps All Periods after its children. I add a final ThenBy on the original index so equal tuples keep their order. The comparer builds strings on every call, which costs time on large axes. I will accept that for now, and precomputing the block keys is a possible later step.

Edge cases. Cells that do not parse still rank as double.MinValue. Tuples whose paths are the same length and share every block compare as equal and keep their order. The depth-0 rule means a pass never breaks up the grouping made by members to its left.

Tests should pin down four things. Descending on the invoice data keeps Chai/Germany and Chai/France together, ahead of Tofu and Ikura. BDESC still gives the fully flat order, with Chai/France last. With ParentInFrontForRows false, Descending leaves Semester 2 CY 1996, 1996, 1997 and All Periods in that order. Clearing the sort with None should still work afterward.